The first-tab dialog tests have two gaps. The Pomoc (help) button has no test: when help.chm is not beside the program, the user should get the program's own message saying the help file is missing. The shortcut test also checks Ctrl+A only inside the CRL list. It does not check that Ctrl+A pressed in the document tree leaves the CRL points unselected. The CRL menu's shortcut keys should also sit with their own menu items in the form's layout code, so the designer keeps them.

Right now FormMain's layout code sets the ShortcutKeys of toolStripMenuItemCRLAdd (Ctrl+N), toolStripMenuItemCRLDelete (Delete) and toolStripMenuItemCRLSelectAll (Ctrl+A) in the contextMenuStripCRL block, ahead of its AddRange. Each item has its own block further down. The designer probably rewrites this code item by item, so lines placed outside an item's block could be lost on the next save. I move each assignment into its item's block, next to Name, Size and Text. The keys stay the same, so the program should behave exactly as before.

In DialogsTests, MenuShortcutsReachTheirItems sends Ctrl+A to listViewCRL and expects every point to end up selected. What I want it to guard instead is scope: the tree has no Ctrl+A of its own, so Key on treeViewDocument should return false, and the CRL list, filled with two items, should have nothing selected. The Ctrl+O check stays as it is: pressed in the tree, it still opens the "Otwieranie dokumentu" dialog. I pull the tree into a local variable because both keys go to it. I update the comment to say Ctrl+A in the tree is not a tree shortcut and selects no CRL point.

For job 17 I add HelpWithoutFileSaysItIsMissing. It calls buttonHelp_Click through the Dialog helper, reads the private msgbox_text from the dialog that appears, and asserts it starts with "Plik pomocy aplikacji SYMERA.Quavelio nie istnieje." I use StartsWith rather than an exact match so any text after that sentence doesn't break the test. The test assumes no help.chm sits beside the test run, which I still need to confirm. I also add "help" to the class summary.